Meeting report emails fail completely when a customised mail template leaves out the participant list block or the participant summary block, or has a start marker without its matching end marker. Filling in the template then throws, and no report goes out. Both blocks should be optional: if a block or its end marker is missing, that section is skipped and the rest of the report is still built and sent. Separately, when the send routine fails with an unexpected error, it is only logged and the report is dropped. It should be retried instead.

The template builder looks for the "%%PARTICIPANT_LIST_START%%" marker, then searches for "%%PARTICIPANT_LIST_END%%" starting from that position. It cuts out the text between the markers, repeats it once per entry in repObj.Participants, and joins the result with the text before and after. The code hard-codes the marker lengths (26 and 24). The summary section works the same way with its own markers (29 and 27), numbering entries from 1 and filling in name, email, joins, duration and duration percent. Neither section checks whether its markers exist.

That is the cause of the failure. If the start marker is missing, IndexOf returns -1. Passing -1 as the start index to the second IndexOf throws ArgumentOutOfRangeException. If the start marker is there but the end marker is not, endIndex is -1, and the Substring calls get a negative length and also throw. So any template without these blocks cannot be used, even though nothing else in the report needs them. Templates are clearly meant to be edited, since the recording block is already conditional through MailTemplateSender.RemoveMarkedBlock. A template without a participant table is a reasonable thing to have.

My fix is to search for the end marker only when the start marker was found, using -1 otherwise, and to do the split and rebuild only when both indexes are non-negative. The whole body of each section, including the final assignment to text, moves inside that condition, so text is left alone when a block is absent. I considered treating a missing block as an error and logging it. But the goal is for the report to still go out, and the code treats the recording block as optional too. I also thought about reusing RemoveMarkedBlock, but these sections need their inner text repeated per entry, not removed, so a guard around the existing logic is the smallest and clearest change. I am keeping the hard-coded lengths to avoid mixing a refactor into the fix.

Edge cases: with a start marker but no end marker, the section is skipped and the stray start marker stays in the text. That text then goes to SafeXDocument.Parse, which should accept it because the marker is plain text with no angle brackets. Because the end-marker search starts at num, an end marker that appears only before the start marker is not found, so that case is also skipped rather than producing a bad substring. With both blocks present, the output is the same as today.

The second part is in the send routine's outer catch, the one that logs exception3. Today an unexpected failure there is logged and nothing else happens, so that report is probably lost. I'll call the Resend method the class already uses, so the report is queued for another attempt after the log. I still need to check what Resend does with an attempt limit or backoff. A failure that is permanent rather than temporary could otherwise loop.

Tests should cover four cases: a template with neither block, which should produce a report with no exception; a template with only one of the two blocks; a template with a start marker but no end marker; and a normal template, which should expand participants and summary with positions from 1 and formatted durations exactly as before. For the send path, a forced exception inside the try should show both a logged exception and a call to Resend.